The address list form no longer compiles against the reworked CalriMex library. Its connection setup passes string arguments, and its data access goes through the COfficeDb namespace, which the library now exposes as PrideDorDb. The page needs to build and load its address grid again.

Right now the constructor calls objFunction.GetDatabaseConnection("0", "0") with two strings. The grid fill runs the usp_mst_AddressDetails stored procedure, with QryType 1 and CodeNo "AB", through CalriMex.COfficeDb.ExecuteDataSet. Elsewhere in the project the library has moved its helper to CalriMex.PrideDorDb, and GetDatabaseConnection is now called with integers, such as the (int) cast of sSoftwares.All in the select-address form. So this file breaks on both counts.

One option is a using alias of COfficeDb to PrideDorDb, which another file uses, but here there is only one fully qualified call. Referencing CalriMex.PrideDorDb directly is clearer. I'll pass 0, 0 as integers, keeping the same values. I still need to check that the integer overload with 0, 0 picks the same database the old string form did. A test should confirm the page loads, the procedure returns rows, and GrdAddressDetail binds Tables[0] when the result set has at least one table.